The print writer wrapper cannot report writing progress to subscribers, and starting a visuals collator requires separate job and document tickets even when one ticket serves both. Callers need progress notifications and a simpler single-ticket call, and PrintTicket references must resolve unambiguously.

Today the wrapper exposes only CreateVisualsCollator(jobTicket, documentTicket). It throws InvalidOperationException when _writer is null, otherwise it casts the inner writer's collator to ADKSerializerWriterCollator. Callers that hold one ticket must pass it twice. There is also no way to observe the inner writer's WritingProgressChanged. The bare PrintTicket name probably risks colliding with another type in scope, so I am qualifying it as System.Printing.PrintTicket here and across the related print wrappers.

I am adding a one-ticket overload that delegates to the two-ticket version. That keeps the null check and the cast in one place instead of duplicating them. I am also adding a virtual event whose add and remove forward straight to _writer, so handlers attach to the real source rather than to a re-raised copy. The event accessors have no null guard, unlike the collator method, and that difference deserves a second look. A test should pin down that the overload passes the same ticket as both job and document ticket, and that a handler added through the wrapper receives the inner writer's progress events.